The runtime mapper that turns a query's rows into a list of entity objects caches its compiled mapping per entity type only. If the same type is later loaded with a different SELECT, the mapping built for the first query's columns is reused, so results come back wrong or fail. A query that returns a binary (byte array) column cannot be mapped at all. And if reading rows or column metadata throws, the data reader is never closed. I want each distinct query to map correctly, binary columns to load, and readers released even when something fails.

Right now the list loader builds C# source for a `GetList` method. To do that it runs the query once and reads each column's name and type into `FIELDS`. It compiles the source, wraps it in a `MyDelegate` and stores it in `DIC_DATA_DELEGATE`, a `Dictionary<int,MyDelegate>` keyed by `RuntimeHelpers.GetHashCode(tType)`. Later calls look up only that hash. The generated body assigns each non-null column by ordinal with `reader.Get<TypeName>(index)`, so the delegate is tied to the exact column list and order of the query it was built from. A second SELECT for the same type with other columns, or the same columns in another order, runs the old delegate against a reader it was not built for. The comments even admit this.

The fix to the cache is to key it by both type and SQL text. I'll change the dictionary to `Dictionary<string,MyDelegate>` and use `EntityTypeHashCode+sql` everywhere it is touched: the existence check, both lookups, and the add in the compile path. An alternative the code suggests is to key by the column signature, since `FIELDS` is the real dependency. But building that signature means running the query again on every call just to read its metadata. Keying by SQL keeps the cached path free of extra round trips. The cost is that every distinct SQL string gets its own compiled assembly. Callers that put literal values into the SQL will grow the cache without bound, which is worth noting. The key is a bare concatenation of a number and the SQL. SQL normally starts with a keyword, so a collision between key strings is probably not a practical concern. The first-call logging (`DBFactory.CurrentSql` and `Logger.WriteLog`) now fires once per type and SQL pair rather than once per type, and I'll update that comment.

For binary columns, the type name read from the reader comes out as "Byte[]". The template then emits `reader.GetByte[](i)`, which is not a method, so compilation fails. `DbDataReader` has no typed getter for a whole byte array. I'll special-case that name and emit `(byte[])reader.GetValue(i)` instead. The `IsDBNull` guard already wraps it, so a null blob still leaves the member at its default.

The readers also leak on failure. `GetFields` calls `reader.Close()` only after the loop, and a duplicate column name makes `FIELDS.Add` throw. The generated `GetList` closes its reader only after the loop as well, and a cast mismatch in any getter escapes before that. I'll wrap both in try/finally, in the host code and in the emitted text. In the emitted text the braces have to balance with the existing while and method braces. Elsewhere the connection helpers are getting the same treatment, and `GetDbDataReader` opens with `CloseConnection`, so closing the reader should also release the connection.

I also need to check how `StartCompile` names the generated class. If that name depends only on the entity type, two SQL variants of one type compile to the same name. Being in separate in-memory assemblies probably makes that harmless, but it still needs a look. The check-then-compile sequence is unchanged. Two threads can still compile the same key at once, and the guarded add keeps that safe.

Tests should load one entity type with two SELECTs that differ in column set or order and assert both map correctly. They should also map a table with a varbinary column, both populated and null. To cover the reader leak, force a failure during mapping, such as a column whose type doesn't match the member, and confirm the connection is released. A repeat call with identical SQL should reuse the cached delegate and not log again.